The desktop client's shared framework libraries now ship under the Quirco namespace instead of Jalbebex. The CompanyProfiles view model in the ClientsModule still imports the old Jalbebex.Common and Jalbebex.SimpleLocalizer namespaces, so it no longer resolves against the updated libraries. It should build against the renamed framework and keep its behaviour unchanged, like the rest of the desktop modules being moved over.

This file imports a long set of framework namespaces under the Jalbebex prefix: Common.Entities and Entities.Security, Infrastructure with Confirmations and Operations, the Mvvm collections, commands, notifications, view models and their attributes, Prism navigation with its attributes and base types, and SimpleLocalizer. The framework assemblies are being renamed to Quirco with the same sub-namespace layout, so each import only needs its root swapped. The Torvitro and Prism.Commands imports stay as they are. I'm doing it file by file rather than adding aliases or a compatibility shim, because the other modules (GuestProfiles, Booking Quotas, Folio, Availability) are all moving to the same one-for-one rename, and a shim would leave two names for one library.

The rename isn't purely about imports. In the Folio code, JalbebexPrincipal becomes QuircoPrincipal, and one booking file moves from Microsoft.Practices.Unity to Unity. So I still need to check the body of this class for any type or member carrying the old prefix, and for any fully-qualified Jalbebex references. XAML namespace mappings and project references that point at the old assemblies also need a look. There's no new behaviour to test. A clean compile of the ClientsModule is the real check, along with a quick smoke test that the company profile screen still navigates and localizes correctly.